The main form's code carries small warts that make it harder to read and leave the build noisy. A private field holding the form's remembered height is spelled "oldHeigth", while the setting it mirrors is spelled "oldHeight". The file-explorer helper is kept in a field called only "eex". A culture local is assigned and never read. Two catch blocks name an exception variable they never use, which draws compiler warnings. The form should build without these warnings and use clear, correctly spelled names. Nothing the user sees or the saved settings hold should change.

Today the main form keeps two private fields whose names hurt readability. "oldHeigth" holds the expanded window height. It is loaded from Properties.Settings.Default.oldHeight in the constructor, set when the file list collapses, used to restore Size when the list expands, and written back to the setting in the closing handler. "eex" holds the My_Explorer.Explorer instance. That instance is rebuilt each time the list is shown, and the double-click, files-first checkbox and path-textbox handlers all call ChangeDir on it. Alongside these, the culture setup assigns CultureInfo.CurrentCulture to a local "ci" that nothing reads. The two catch blocks around the fileSystemWatcher1 and fileSystemWatcher2 setup declare "ex" but never use it, so the compiler warns about an unused variable.

The need is plain cleanup. I want the field named to match the setting it persists, oldHeight. That removes the mismatch where the field and the setting look alike but are spelled differently. I also want the explorer field to say what it is, so I'm calling it explorer. The warnings come from declared-but-unused locals. The fix that keeps each catch clause's meaning is to leave the type as Exception and drop only the variable name. The behaviour stays the same: everything is still caught, and the same localized message from resMan is shown.

I could keep the exception variables and log or otherwise use them. That would change behaviour, though, and this is meant to be a no-op tidy-up, so I'm not doing it. For ci, deleting the line is enough. Reading CultureInfo.CurrentCulture has no effect the rest of the method relies on. The surrounding calls that set Application.CurrentCulture, the thread cultures and the DefaultThread defaults all stay as they are.

The rename touches every use of both fields. For the height, that means the constructor load, the save in the closing handler, the restore in the show-list branch and the capture in the hide-list branch. For the explorer, it means the assignment plus the three ChangeDir call sites. Both fields are private, so the compiler will catch any use I miss. Still, the designer partial class and any event wiring should probably be searched for the old names before I call it done. The settings key itself does not change, so users' saved sizes keep loading as before. The same kind of tidying belongs in the sibling forms. That covers unused exception variables and a dead ex.GetType() call in catch blocks that sleep and retry. It covers a modifier string that only needs e.Modifiers.ToString() without the object cast or a temporary. It covers a Path.Combine wrapping a single interpolated string, an unused FileInfo local kept only for its constructor's throw, and redundant parentheses around Environment.ProcessorCount. In each of those the behaviour should stay identical too.

One edge case needs care. In the path-validity check, the FileInfo constructor is there only so it can throw on a malformed path. Dropping the local must keep the constructor call itself. Otherwise pathIsValid would be set true unconditionally.

For verification, the build should no longer report unused-variable warnings for these spots. A quick manual check covers the rest. Expand the list, resize the window, collapse it, then close and restart. The restored size should still come from the oldHeight and oldWidth settings. Double-clicking a folder, toggling the files-first checkbox and entering a path should still navigate. The watcher failure paths should still show the same messages.